Working out remaining record time fails because the code that picks a channel's storage location reads the external-destination settings from the wrong place. That makes it throw or get wrong values. Non-recorder channels such as P1 should report a positive remaining time on the configured data drive. Recorder channels should use the right external bin.

The method gets a dynamic config accessor from targetChannelType.GetConfigAccessor(). It reads the destination mode as extConfig.TypeValue.Mode.Destination and the bin id as extConfig.TypeValue.ExternalBinID. Because the accessor is dynamic, a wrong path only fails at runtime. These paths do not match the structure of these settings, where the destination group holds the mode and the external bin id. So I read the mode from Destination.Mode.TypeValue and cast it to RecordDestinationMode. I read the bin id from Destination.ExternalBinID.Item, converted with ToInt32(), since a plain implicit int cast on the dynamic item probably won't bind.

The logic after the reads stays as it is. Non-recorder channels, or any case not using external storage, return Third.Config.Static.DataDrive.Value. A missing bin or an empty FolderPath is still handled by the existing null check. A test should call GetHddRemainTime for ChannelType.P1. It should assert that the call succeeds, that the reported DataDrive equals the static DataDrive value, and that the remaining time is greater than zero.